While resolving which replication map applies to a SharePoint event, the replicator can throw a null reference exception when no parent entity is found. An event without a resolvable parent should fall through to the other map-selection logic instead of crashing event handling.

Right now the check that decides whether to use the root replication map reads `parentEntity.RepositoryId` straight away. It compares that id with `systemRootReplicationMap.MapOwner.ParentRepositoryId`, or, when the map owner is an `IFolderEntity`, checks whether the owner's parent id contains it. When the parent lookup comes back with nothing, `parentEntity` is null and this dereference throws. How the lookup produces null probably depends on code around this block and needs a look, but the fix here doesn't depend on it.

I'll guard the whole existing condition with `parentEntity != null` and wrap the original two-part test in parentheses so the short-circuit applies to both branches. I'm not returning early or throwing, because the surrounding logic probably has its own fallback when the root map isn't selected. A null parent just means "not the root container." I'm leaving the null-safety of `MapOwner.ParentRepositoryId` alone. A test should send an event with no resolvable parent and confirm nothing throws and the root map isn't assigned. It should also confirm that the matching "S;W" vs "S;W;L" case still picks the root map.